In the shop input handler, the flag named isButtonExist is true when no button is under the cursor, which is the opposite of what its name says. A comment has to explain this. Give it a name that matches its meaning so the hover logic reads correctly without that comment.

The flag starts true on each pass. In the RaycastAll loop it becomes false when a hit has the "Button" tag, and that button gets LightUp and OnOver. After the loop, the flag gates the upgrade hover pass. So it really means "no button was hit." The name says the reverse, and a comment is there only to warn about it. The fix that fits is to rename it to noButtonHit and drop the comment. Flipping its value and negating the check would also work, but it would touch the logic for no benefit. The behaviour must stay identical: same starting value, same assignment, same condition.

The intro and in-game menu scripts have the same inverted naming around s_Button.UpdateCursor. In the menu, foundButton becomes cursorOut. In the intro, the pressed temporary goes away and the negated call is used directly in the condition. I'll fix those the same way. A test should check that hovering a button still suppresses upgrade hover, and that empty space still lets it run.